When several alerts are shown, clicking one of them opens whatever url was set by the most recent call, not that alert's own url. Also, a url that fails to launch throws out of the click handler. Each click should open the clicked alert's url, and a failed launch should not crash the app.

Right now Alert_Click reads a shared static _url, and it only guards against that field being null or empty. Every call that shows an alert probably overwrites _url. So if two alerts are on screen, clicking the older one opens the newer one's link, or nothing at all if a later call cleared the field. The real fix is to tie the url to the alert instance. The alert is built with an object initializer, so I can set Tag = url there. The handler then casts the sender to FrameworkElement and reads Tag as a string. That is simpler than keeping a dictionary keyed by alert.

If the sender is not a FrameworkElement, or the tag is missing or empty, the handler just returns. Process.Start can throw for a malformed url or when no handler is registered, so I wrap it in a try/catch that swallows the exception. I still need to check whether anything else reads or writes _url. Tests should cover these cases:
- Two alerts with different urls, where each click opens its own url.
- A sender without a tag, which does nothing.
- A Process.Start failure, which does not propagate.